The handler still points at the old melrovel names. It calls Global.melrovelLogin, reads the session object from Session["melrovel"] and casts it through melrovelLib.Icolloa_session. The rest of the project now uses the colloa names for the login helper, the session library and the session key. This handler needs to follow suit so that it still builds and finds the logged-in session.

This handler gets the catalogue from Session["catalogue"]. If there isn't one, it calls Global.melrovelLogin and then reads the catalogue again. When the catalogue query value is 0, it takes Session["melrovel"], casts it to melrovelLib.Icolloa_session, pulls "utility" out of it to decrypt the objects parameter, and passes the result to catalogue.getItem with the _print flag appended. The login helper, the session interface namespace and the session key are being renamed across the project to colloaLogin, colloaLib and "colloa". If this file keeps the old names, it probably won't compile, or it will read a key that no longer gets written and end up with a null session.

I'm doing a straight rename here: same arguments to the login call, same cast pattern, same control flow. I'm not keeping the old key alongside the new one, because the other handlers move to "colloa" too. The login helper presumably stores the session under that key, but I still need to check that. A test should load this handler after login with catalogue=0 and confirm the session resolves and getItem is reached.